The three places in the flight plan forms that zoom the map to the ownship and a selected waypoint or airport pass their crop flag and clicked object as named arguments. Those names tie the forms to the exact parameter names of `CropScreenToOwnshipAndPoint`. Parameter names are being reworked across the project, so these calls should not break when a name changes. The zoom behaviour must stay exactly as it is.

Today each handler closes any open `FlightPlanForm.ActiveInstance` and then calls `AviationMap.Instance.CropScreenToOwnshipAndPoint` with `crop:true, clickedOn:`. The clicked item is `_waypoint`, `Waypoint`, or `RealPath.Airport`. The same cleanup is going on elsewhere. `UpdatePoints(point1:true, …)` and `SetMapModeToChart(plate, isResume: true)` also lose their names. `DrawTextOutlined`'s `borderThickness` becomes `outlineWidth`, and that is exactly the kind of rename that breaks a named-argument caller. `UpdatePoints` even puts a named argument ahead of positional ones, which probably needs a newer language version. I'd rather pass plain positional arguments than keep chasing parameter names.

The risk is that a positional call relies on the declared order. I still need to check that `CropScreenToOwnshipAndPoint` takes the location first, then the crop bool, then the clicked object, and that nothing optional sits in between. A wrong order would likely fail to compile, because a bool and a waypoint don't convert into each other. I'll check anyway. A test should confirm that selecting a waypoint, a path waypoint, or an airport still closes the flight plan form and crops the map to the ownship and that point, with the same object reported as clicked.